The scanner tab in the settings window has a test button, but nothing pins down that pressing it shows the page from the scanner picked in the drop-down. We want a UI test that picks a scanner, presses the test button and checks that the preview shows the scanned page at its real size, so this cannot quietly break.

The tray-driven settings tests already open the form with OpenFromTray, switch tabs with ShowTab, and reach controls through Get and Ui.On, and the neighbouring print test checks the arguments passed to a printer. For the scanner tab I want the same end-to-end check. The form probably reads a page image from the LSM_SCANNER_IMAGE environment variable when no real scanner is present; that still needs a look in the scanner code, because the test depends on it. I write a 120 by 80 PNG to the temp folder and point the variable at it. Then I set scannerDropDown to index 0, click radButton1, and read the size of testPictureBox.Image.

Checking the size, not just that an image exists, shows that the picture box holds the page that was actually scanned. I read the size inside Ui.On so the controls are touched on the UI thread. I close the form before asserting, so a failed assertion does not leave it open. The try/finally clears the variable and deletes the file so other tests are not affected. The run is wrapped in KeepingSettings, like the other tests, so the chosen scanner is not saved.